Several small faults leave stale or wrong state behind. A target packet without an rssi keeps the rssi of the previous packet. The saved INI file has no scope type entry. A text that is not a boolean does not reliably give the caller's default. A trailing backslash in a quoted string is lost. Disabling a combo box twice stacks cover boxes. A config read with one bad field can still report success. A config write counts as done even when the sensor never confirms it or never reads it back. Binding a calibration grid looks like a user edit. Each of these should be fixed.

These faults share one shape. State from an earlier step leaks into a later one, or a failure gets covered up by what follows it. I want each case pinned by a small assertion in the existing tests next to the behaviour it is about, so I am extending those tests and renaming them to say what they now check. The fixes themselves sit in the parser, util, the INI code, the combo box extensions, clsDMS and clsDataGrid, and each still needs a careful look.

For target packets, listToT probably only assigns the fields it finds. That means "T signal -45 rssi -50" followed by "T signal -45" leaves rssi at -50. The test parses both packets with the same clsT and expects rssi to be 0 afterwards. So fields that are missing from a packet have to be reset before each parse, not carried over. I should check that this reset does not disturb the existing return code of 2 for "T signal". In the GetConfig case, I think a per-field success flag is being overwritten by each later field. "getConfig avg x gain 5" should return false because avg is bad, even though gain is fine. The result has to accumulate with a logical and. The same test then checks that "getConfig analog1 7" still returns true, so the accumulator must start fresh on each call.

SetConfig is a little different. As I read it, a write can pass without an echo or without a matching read-back. The new test, Dms_AConfigWriteNotAnsweredOrNotReadBackFails, queues answers on a clsDMS that has no port and has configInitialized set. Gain is 100 on the device and 55 is wanted. In the first run nothing echoes the set, and a "getConfig gain 55" arrives only later. In the second run the set is echoed but the read-back is empty. Both must return false. Feeding answers straight into qRX avoids needing a serial port, though I should confirm that SetConfig reads from that queue when nothing is open.

The util cases are small. strToBool("x", true) must give true, so an unparsable text returns the default. It must not fall through to false. QuotedBin("a\\") must give 'a' followed by a backslash. The escape handling probably peeks at the next character and drops a lone backslash at the end, and I want that backslash kept literally. For INI, the saved JSON must contain a "scopeType" key. That probably means the field is either not serialised or not a public member of the values class. I should check that reading old files without it still works.

The combo box cover is a TextBox laid over the combo when it is disabled. Calling X_enabled(false) twice currently seems to add a second cover without removing the first. The test keeps the first TxtCover from X_getTagCmb, disables the combo again, and then expects three things: the first cover is disposed, exactly one TextBox sits at the combo's location, and after X_Reset none does. This runs inside FormHost.Run because controls belong to the form's thread. Replacing the old cover is better than just skipping the second call, because it keeps the reference in the tag current.

For the grid, getClsDataGrid should leave UImodChanged false after binding. The flag is probably being set by change events that fire while DataSource is assigned. So those events need to be ignored during binding, or the flag cleared once binding is finished, without breaking the later DeleteRow assertions. Other files in the suite change alongside this one, covering stage homing, save-data failure, silent sensors and a busy UDP port. I am leaving those to their own tests.